The plate-selection settings view ties the left and right plates to left-to-right and right-to-left positioning. Positioning is now described by the bottom corner it fills from. The left plate should select filling from the bottom left, and the right plate from the bottom right, so that the stored setting and the picture agree.

The view model builds DirectionSelections from every PositioningDirection value, with the stored setting picked at construction. It then binds LeftPlate to the LeftToRight selection and RightPlate to RightToLeft. The enum is probably being reshaped around corners, so those members either go away or no longer say where filling starts. The plates need to point at BottomLeft and BottomRight. I keep the one-direction-per-plate binding through GetSelectionFor rather than mapping plates some other way, because ForAllEnumerable already hands out one selection per enum value.

Edge cases: a stored setting holding an old or unmapped value may leave neither plate selected, and any extra enum members will have selections but no plate. Persisted settings, other users of PositioningDirection and the positioning logic still need a look. A test should check that the left plate selects BottomLeft and the right plate BottomRight, that clicking one plate deselects the other, and that a stored BottomRight starts with the right plate selected.